The "Rückdateien synchronisieren" sync has two faults. First, after a sync that fails or is refused, the D2 files copied for it stay in the temp folder, so a later sync zips them again together with the current ones. The zipped archive should hold only the files of the sync that produced it. Second, the sync stores limit answers whose contract number is 0, empty, or belongs to no contract of the client. The page should list and store only answers for the client's own contracts.

GetNewFiles copies the client's D2 files from its import folder into the user temp dir for imported files. That folder is zipped after synchronisation. The method never clears it, so a file copied for a sync that was refused (for example D2M4712.CSV) is still there on the next run. It then lands in the Rueckdateien zip alongside D2M4711.CSV. I plan to delete every file in GetDebitorImportDateienUserTempDir before copying. That matches the intent that the temp folder mirrors one sync. Deleting only files of the same name would not work, because the stale file may no longer exist in the import folder at all.

MergeDispoAndLimitantragInfo keeps any line that IstNeu accepts, keyed by KundenNummer. It ignores the line's FactoringNummer. I plan to also require that FactoringNummer is not "0", not empty, and appears in mandant.Obligonummern. The Contains check alone would already reject these values unless the list happened to contain them, but spelling them out matches the doc comment. Since the page list and the later store both probably read rueckInfos, filtering here should keep the two consistent. I still need to check that the sync step writes nothing that bypasses this list. The summary comments need updating to match.

Tests should cover two cases. A refused sync followed by a clean one must produce a zip containing only D2M4711.CSV. A file where debtor 10001 has contract "0" must list only 20001, must leave 10001's limit answer untouched, and must store 15000 for 20001.